The `ObjectLink` properties on the per-game control list card interfaces (MP3, MP4, TMT, TMF, TMU, VSK5, TMSX) pass `isWriteable: true` by name to the `ScopedNodeList` constructor. That second parameter is now called `original`, so these call sites must use that name. The goal is for them to compile again with the same getter and setter behaviour.

Each interface redeclares `ObjectLink` as `IReadOnlyList<ISceneObjectLinkXXX>?`. The getter returns null when `CControlListCard.ObjectLink` is null. Otherwise it builds a new `ScopedNodeList` over `GetObjectLinkInterfaceReferences`, passing true as a named second argument and the positional name "ObjectLink" last. The setter either clears the list or wraps `NodeInterfaceReferences.ToNodes(value, false)` in a new `NodeRefList`. Because the true is passed by name, a renamed constructor parameter breaks every one of these call sites.

I'll keep the value true and just pass it as `original: true`. I won't drop the name and pass it positionally: the name is what shows what the bare true means. The following "ObjectLink" is a positional argument, so the named argument has to stay in second position, and it does. Probably other generated interfaces and hand-written callers use `isWriteable:` too, so I'll search the project for any left. The MP3 and TMF doc comments still say the view is writeable. That probably still holds, but it needs a look against what `original` means in `ScopedNodeList`.

A test should check three things: the getter returns null for a null node list, it returns a view that reflects the node's references otherwise, and assigning a list and then null round-trips through the node.